In this view's constructor, a local variable holding the toolbar icon path is named `_icon`. The underscore prefix marks private fields in this codebase, as with `_id_item`. It should be renamed to a plain local-style name so locals and fields can be told apart at a glance. Behaviour stays the same.

The constructor stores the `id_item` argument in the field `_id_item`. It then builds an icon path by joining a per-platform folder prefix from `Device.OnPlatform` with "iconpencil.png". Android gets an empty prefix. The path goes to a new `ToolbarItem` labelled "Filter", whose action pushes `ProfileEdit` with the title "Edita tu perfil". The problem is only in naming: `_icon` is a method-local but carries the underscore prefix used for fields like `_id_item`. A reader could mistake it for class state.

I'll rename it to `icon` and update its one use in the `ToolbarItem` call. The path string, the toolbar item's text, order and priority all stay as they are. The variable is local, so nothing outside the constructor refers to it, and there is no runtime behaviour to test. A build will confirm the rename, and a quick look will show the toolbar icon still appears on each platform.